The tour's transition timings are scattered as bare numbers across modules. The binocular module hardcodes its alpha fade length, the wait before it jumps to a new point, and the teleport wait. The teleport fade and its delay, and the dollhouse transition duration, are hardcoded elsewhere. Values that must agree, such as the binocular teleport wait and the half-duration of the teleport fade, can silently drift apart. Each timing should be defined once and shared, so it can be tuned in one place and stay in sync across modules.

Today the binocular module uses literals for its timing. OnMoveToPoint starts Tween10, waits 1.35 seconds, moves, then starts Tween01. The teleport path calls Tween10Immediately, then waits 0.5 seconds unless it is the first point. Tween01 and Tween10 both animate alpha over 0.15 seconds through Tween.DoInOutCubicFloat. The 0.5 is not a binocular value. It mirrors the half-duration of the teleport fade, which the teleport code also hardcodes as 0.5 for its fade-in, its delay, and both fade-out requests. Nothing ties these numbers together, so changing one side quietly desynchronises the binocular overlay from the screen fade.

I will move them into named constants. The binocular-specific values go into a binocular constants holder: one duration for the alpha transition, shared by both tweens, and one for the 1.35-second pre-move delay. The teleport half-duration goes into a shared tour-object constant. The binocular teleport wait must reference that same constant, not get its own copy, because the coupling is the point. The dollhouse's 1.5-second TransactionDuration becomes a dollhouse constant too.

The values stay the same, so behaviour should not change. The firstPoint skip, the cancellation tokens, and the DelayType.DeltaTime and PlayerLoopTiming.Update choices are unchanged. The teleport code's timing comes from the same constant for the fade-in, the delay, the fade-out in its cancellation catch, and the final fade-out. A test should check that the binocular teleport wait equals the fade half-duration, and that the default timings match the old literals.